With the deluxe cross-promotion helper, an action requested before setup is remembered but never runs. Setup hides the first promotion panel and stops there, so the panels stay wrong until another, different action comes in. Setup should hide the first panel and then carry out the stored action.

Right now `CPDeluxeHelper.Setup` sets `setup` to true and calls `CPController.HideCrossPromotionInstant()`, and nothing else. `ChangeAction` returns early when the incoming action equals `currentAction`. Past that, it probably stores the action and only runs it once `setup` is true, though I still need to check the rest of that method. So anything requested before Setup sits in `currentAction` and never runs. Worse, if the same action is requested again later, the equality check drops it too. The simplest fix is to call `DoAction(currentAction)` at the end of Setup, after the instant hide, so the stored action is applied on top of a known hidden state. I prefer this to loosening the equality check in ChangeAction, because the bug is in Setup, not in the de-duplication. I also need to update the class summary and the ChangeAction comment, since both currently describe the old behaviour.

One edge case: Setup with no prior request passes the default value of `currentAction` to `DoAction`. I need to check that DoAction handles that default harmlessly. Tests should cover three things. First, an action requested before Setup runs exactly once when Setup happens. Second, Setup alone with the default action causes no unexpected panel change. Third, repeating the same action after Setup does not run it again.